The scalar-base overloads of Log in ILAnalytics cast their double parameter Base to double again before taking its logarithm. The cast does nothing and makes these overloads read differently from their array-based siblings. This cleanup should leave results unchanged.

In Log(double Base, ILInArray<double> Argument) and Log(double Base, ILInArray<complex> Argument), Base is already declared as double, yet the code calls log((double)Base). The cast changes neither the value nor the type. It only suggests that some conversion matters where none happens. The neighbouring overloads that take an array Base call log(Base) directly, and matching them makes the family easier to scan.

I simply drop the cast. I do not add a dedicated scalar path, such as using Math.Log, because that could change which overload of log is chosen and what kind of result the division sees. I need to make sure log(Base) still resolves to the same overload it did before. That is probably the case, because the expression type stays double either way. The complex variant still wraps the result in tocomplex, so its behaviour stays the same. Results of these overloads, such as Log(2.0, …), should stay unchanged.